When the player steers the diving bell sideways without any up input, the sideways push is applied twice in one update, so the bell drifts harder than intended. Sideways input should move the bell once per update, with vertical thrust applied only when requested.

Right now the update calls AddForce once with _dx and _dy after the side-input handling. Later it calls AddForce again after the vertical block. When there is up input, that block overwrites _dx and _dy with the upward thrust, so the second call is correct. When there is no vertical input, nothing overwrites them. The second call then reapplies the side values, doubling the lateral force.

The simplest fix is to zero _dx and _dy right after the first AddForce. The second call then carries only whatever the vertical block sets, or a zero vector when there is no up input. I could instead skip the second call when nothing was set, but that would need a separate "thrust was set" flag. Clearing the values keeps one code path. I should check that nothing between the two calls reads _dx or _dy expecting the side values, and update the comments to match. A test should hold side input alone and confirm the bell gets one side impulse per update. It should also confirm that up input still produces the same upward force as before.